The 64-bit rotate helpers, ROL and ROR on long, return wrong values. Bits that should wrap around to the other end are misplaced, and negative inputs get smeared sign bits. Round also rounds some negative numbers the wrong way: -1.7 comes out as -1 instead of -2. All three should give the mathematically correct result for any sign of input.

In ROL on long, the wrapped bits are masked with highbit but then shifted right by the same step count instead of by 64 minus the steps. They land in the wrong place, and because `>>` on long is arithmetic, a set top bit sign-extends across the result. ROR has both faults. The main `value >> steps` drags copies of the sign bit into the high end, and the masked low bits are shifted left by steps instead of 64 minus steps. I'll use the unsigned `>>>` for every right shift and shift the wrapped part by `64 - steps & 63`. Subtraction binds tighter than `&`, so that masks the difference to 0..63. At 64 steps the main shift is by zero too. The highbit mask then probably covers every bit, so both halves are just value and the result stays unchanged, which still needs checking.

Round uses `max % 1`, which keeps the sign of max. For -1.7 that gives -0.7, which is under 0.5, so it returns max minus -0.7, which is -1. I'll take the fraction with the existing AbsoluteModulo instead, so it always lies in [0, 1). Tests should cover the wraparound for both rotates, including a negative long and 64 steps, and cover Round at ±1.2, 1.4, 1.5 and -1.7.